The stepping info texts in the grading view filter shape data by enum names that only this view uses: an element type of Normal or MainPiece, and line locations of Top, Bottom, Primary and SecondaryOrVNeck. The rest of the code works with Base for the element type and with LeftHalf and RightHalf for main-line locations. The view therefore probably throws or shows empty heights and widths. The summary and start descriptions should use the same names as the rest of the application, and the extra enum members should go so the mismatch cannot return.

The summary info takes the shape element with `First(c => c.ShapeElementType.Equals(ShapeElementType.Normal))`. It then classifies main lines by comparing `LineLocationForMainLine` to `LineLocation.Bottom` or `LineLocation.Top`. Those comparisons drive the bottom height, the left doubling width, and the left and right bottom main-line lists. In `LineLocation`, Top, Bottom, Primary and SecondaryOrVNeck sit after a comment saying they are names the grading view uses beside the real members. `ShapeElementType` carries Normal and MainPiece in the same way. The step helpers already test `IsLocationLeftHalf` and `IsLocationRightHalf`, and the main-line insert in the dialog is the place that should use the canonical location. That suggests the stored data probably uses LeftHalf, RightHalf and Base. If so, `First` on Normal throws and every Top or Bottom filter matches nothing.

I could map the aliases onto the canonical values somewhere central and keep the old names. That keeps two vocabularies for one concept and hides the bug. Instead I replace the aliases everywhere and delete them from both enums. Any caller I miss then fails to compile rather than silently matching nothing.

The mapping has to stay consistent. Bottom becomes LeftHalf and Top becomes RightHalf, which fits the variable names `leftBottomMainLines` and `rightBottomMainLines`. Primary becomes LeftHalf and SecondaryOrVNeck becomes RightHalf in the single-shape main-line ordering, so primary lines still run forward and the other half runs in reverse. Normal and MainPiece both become Base. The same replacement is needed in the start-description view model, in the body and startup helper filters, and in the dialog that inserts main lines with `LineLocation.Top`.

The `First` call still throws when no Base element exists. The comment above it still names Normal and probably wants a look. Other uses of the removed members need checking across the project, since removing them will surface the rest. A test should build a shape with a Base element, main lines on LeftHalf and RightHalf, and at least one non-start line. It should then assert that the summary text builds without an exception and reports non-zero height and width. It should also check that the ordering puts left-half lines in sort order before right-half lines in reverse order.